Tapping the destiny temple or the spell house on the lobby map does nothing useful today, because the lobby cannot open a screen for either building. Players should get the temple's dice board and the spell house's enchant-and-grant flow, like the kabbalah temple already works.

MainLobbyController keeps a table mapping each eUI value to a ScreenInfo, which gives the screen's component type and its asset bundle. UI_ACCOUNT_SKILL, for example, maps to UIKabbalahTemple in UICommon. UI_DESTINY_TEMPLE and UI_SPELL_HOUSE have no entries, so when the map's building handlers ask for these screens there is nothing for GetUI to build. The destiny temple gets its own screen, UIDestinyTemple. Its OpenUI sends NetWork_LoadDestiny and its reply handler fills the labels from DestinyDiceCtrl, and it is registered in UICommon next to the kabbalah temple.

The spell house gets no new screen. Granting a spell already happens in Popup_EquipmentsEnchant's spell state, which is opened from equipment on the hero screen. So I map UI_SPELL_HOUSE to UIHeroMngMain in the UIHeroMng bundle rather than copy that flow, and I leave a comment explaining the mapping. Tests should check three things. Opening the destiny temple sends the load request and shows the position, the dice counts and the board rows. The spell house opens an active hero screen. An item opened in the enchant popup there shows the "DoGrant" confirm label.